The purchase write tests for version 2 check a bill's totals and tax but never check its side effects. Nothing confirms that saving a bill raises the supplier's current balance or that deleting it restores that balance. Nothing confirms that an item-type bill stays out of the service-bill read repository. These gaps let regressions in posting or type filtering go unnoticed, so the tests should cover them.

Today the service-bill test saves a bill, changes its single line total to 220 and checks that TotalTax comes back as 20. It then deletes the bill and checks only that the bill can no longer be fetched. I want to read the supplier's CurrentBalance through Repository4<Supplier> using the shared Supplier link, the same way the sale tests read the customer's balance. After the save the balance should be the fixture's 406 plus 220. After the delete it should be back to 406. A small helper keeps both assertions short and mirrors the sale-side one.

The item-bill test recalculates a line total of 72 from a quantity of 4. A bill of a different layout must not leak through the service repository, so I'll check two things. Repository3<BillService>().Get by the item bill's UID should return null. GetRange should not list that UID, since a range query could filter differently from a single lookup. Both checks go before DeleteBill, while the bill still exists. Otherwise the null result would prove nothing.